The state dump describes menu stacks and visible text, but it says nothing about the tutorial. While stepping through it, I can't tell from the dump which step TutorialLogic is on or which slide is showing. I want both in the dump so tutorial runs can be checked.

The View dump walks each menu stack and prints its top menu and selected item. It then lists every enabled UI Text, then sound. Tutorial slides are not menus on a stack. Each "StepN" slide has a "Grid" that its MenuLocationManager moves between an active and an inactive position. The dump has no way to show which one is in view. The step counter lives in TutorialLogic.Step, which the dump never reads either.

If a MenuStateManager exists in the scene, I'll print one tutorial line with the step and the shown slide. That guard keeps the line out of ordinary games. I find the shown slide by checking which location manager's sibling Grid sits at its ActiveLocation (within the tolerance of Unity's Vector3 ==), not by keeping a separate record. This reads the real visual state, and a slide still in the middle of a move will show as "(none)". A test should load the tutorial, advance a step, and check that the step number and slide name match.